The test classes and test methods have doc comments that begin with "Issue N:" or "Job N:". These numbers point to planning notes that readers of the code don't have, so the prefixes mean nothing to them. The comments should say only what each test covers, so that they still read correctly once that old plan is gone.

In ProgressionTests, the class summary begins "Issue 5:". The summaries on MainWindows and CrystalUpgrades begin "Job 1:" and "Job 2:". The long summary over the leap test begins "Jobs 3 and 4:". The rest of each comment already explains the behaviour under test: windows opening one at a time, upgrade prices and levels, the leap clearing the world and bringing cards back. So I only need to drop the prefixes and capitalise the word that now starts each sentence. I am not renumbering the prefixes or moving them into another kind of reference. The numbering describes how the work was split up, not how the code is organised, and it goes stale as soon as tests move.

The same prefixes appear in the other test classes: boot, cubes, battle, daily, ads, store and options, tutorial, analytics. Those need the same cleanup. In the ads tests, one comment says the tutorials are played by "their own issue", which should become "their own tests". A grep for "Issue " and "Job" under the tests folder should catch anything left over. These are comment-only edits, so no test changes. It is enough that the suite still builds.